When a synchronization tick removes course, drink and pizza types, the types to delete are worked out from a second read of the local table. That read happens after the entries of that kind have synced, not from the rows the type sync actually compared against the remote list. The "null means leave alone" rule is also repeated inline in the main loop for each of the three kinds. I want each type sync to decide its own deletions from the same local view it used for adds and updates. Removal must still happen only after the entries of that kind are synced.

Right now the tick in Sync runs SyncTipiPortata, then SyncPortate, then, only if sinchronization.TP is not null, calls TipoPortataManager.Remove on GetObjectsToDelete(TipoPortataManager.GetUpdatable(), sinchronization.TP). Drinks and pizzas follow the same pattern with TB and TPz. Each type sync already reads GetUpdatable() into localOrders at its start and uses that list with GetObjectsToRequest to pick what to add, update and request. The deletion step ignores that list and queries again.

The second query is the weak point. It runs after the type sync has added and updated rows, and after the entries of that kind have synced. So the set it compares against the remote list is not the one the type sync reasoned about. Whether that second read can really return something different depends on how GetUpdatable filters, and I still need to look at that. In any case, the add/update decisions and the delete decisions should come from one snapshot. The null check is also written twice for each kind: once inside the sync method and once around the Remove call in the loop. The comment on SyncTipiPortata already explains the null-versus-empty rule, but the code enforcing it for deletion lives elsewhere.

I'll have SyncTipiPortata, SyncTipiBevanda and SyncTipiPizza return a List<string> of ids to remove. Inside the non-null branch each one returns GetObjectsToDelete(localOrders, remoteOrders). For a null remote list it returns an empty list. Sync keeps that list, runs the entry sync, and then calls the manager's Remove with it, so the order the loop's comment requires stays the same. I could have the type sync delete directly, but that would remove types before their entries and break that ordering. Keeping the inline null check and just passing localOrders out through an out parameter would still leave the rule split across two places. Returning the list keeps both the rule and the snapshot inside the method that owns them. I'll also update the comment on SyncTipiPortata to say it returns the ids and Sync removes them later.

On edge cases: an empty but non-null remote list still yields every row in the snapshot, so the "remove everything updatable" meaning holds. Rows added during the sync are not in the snapshot. They are in the remote list anyway, so they were never deletion candidates. Rows updated during the sync are in both lists and are not deleted. The exception behaviour stays the same: if the entry sync throws, the removal for that kind is skipped along with the later steps.

One behaviour does change. Remove is now called every tick, with an empty list when the remote list is null. I need to check that TipoPortataManager.Remove, TipoBevandaManager.Remove and TipoPizzaManager.Remove do nothing on an empty list, with no empty statement sent to the database and no error. The return uses a collection expression, so the project has to build with a language version that supports it. The entry syncs and the ingredient, pizza-ingredient and table syncs stay as they are.

Tests should cover these cases. A null TP leaves all local types in place. An empty TP removes every type that was updatable before the tick. A type missing from the remote list is removed only after the entries are synced, so an entry that moves off that type is handled first. A type added during the same tick is not deleted. The same cases should be repeated for drink and pizza types.